The message window's title bar depends on a separate HintLabel object that has to be wired into the public titleText field. When that reference is missing, showing the window or setting its title throws. The title bar should work on its own: it should draw its strip and centred title text from its own GameObject, with no extra reference to assign.

Right now WindowTitle draws the strip with its own guiTexture, but hands the text to a HintLabel held in titleText. It calls SetPosition to move the label and SetText to change its text. If that field is not assigned in the scene, both the IsShow setter and SetTitle hit a null reference. A second object is also more setup for something that is really one strip and one label. I'll put a GUIText on the same GameObject and drop the field. I'll mark the class with RequireComponent for GUITexture and GUIText, so Unity adds both automatically and guiTexture and guiText are never missing. The other window pieces get the same RequireComponent for GUITexture.

In the IsShow setter I'll set guiText.pixelOffset next to guiTexture.pixelInset. When shown, the text sits at the middle of the strip: the horizontal centre of rect, half of height below rect.yMax. When hidden, both are parked at -1000, as before. I'm assuming the GUIText is centre-anchored, which still needs a look. A test should check that after toggling IsShow and calling SetTitle, the text matches and sits at that centre or off screen, with no null reference.